The action tests repeat the same three steps every time they use an operator's action panel: tap the operator, wait a second, then click a button under ActCharPanel. This happens for reload, frag grenade, heal and loot. The copies clutter the tests and hide what each one checks, and a change to how the panel is reached would have to be made in every place. I want these steps written once and used by each test, with the tests behaving exactly as they do now.

Each action test in ActionTests selects an operator the same way. It sends Program.Command(TapOn("Operator1")), runs the engine for 1.0 second so the panel can appear, and then sends "click " + c_Panels + "ActCharPanel/" followed by the button name. There are four copies: ButtonReload, ButtonFragGrenade, ButtonHeal and ButtonLoot. The only things that vary are the operator name and the button name.

I'll put these steps into one helper in the test class, UseFromPanel(operatorName, buttonName), and keep the same order and the same 1.0-second wait between the tap and the click. The wait that follows the click stays at each call site. Those waits differ: 1.0 second before the reload check and before tapping the grenade target, 9.0 seconds for the heal, 6.0 seconds for the loot. They belong to the action being tested, not to opening the panel. I could also fold the trailing wait into the helper as a parameter, but that would mix two concerns and make the call sites harder to read. The grenade test computes its target point from TapOn("Terrorist1") before it opens the panel, and that order stays the same. The helper must not tap anything after clicking, because a tap on the enemy would select him instead of aiming the grenade.

The change is behaviour-neutral, so the tests themselves are the check. The RELOADING line, the reduced medkit count, Marco's HP rising above 50, the looted LootBox1 and the "CREDITS FOUND" line should all still hold. The other call sites of "ActCharPanel/" in the test suite probably deserve a look too, so they can use the helper if they follow the same pattern.